Two problems on the fields pages need fixing. Opening definition settings with no definition selected currently fails on a missing selection. It should do nothing harmful, tell the user to pick an item, and not leave the page busy. Rebuilding a service from the fields page while inside the wizard's simple view has two problems. The page afterwards may not keep the wizard's view settings (no manage rights, wizard, simple view). It may also keep showing the old field list instead of the rebuilt one. After a rebuild, users need to stay where they were and see the new fields.

In the definitions view model, ShowSelectedParamDefSettingsPopupAsync clones SelectedItem straight away, so a null selection fails before SetBusy is ever reached. The fix is to check for a null SelectedItem first, send a toast asking the user to select an item, and return. Checking here, rather than only disabling the button, covers every caller. The test loads a project with one service, selects nothing, calls the method, and asserts that IsBusy stays false.

In the service fields view model, the "Rebuild" command calls CreateDefinitionResultsAsync and then reloads with LoadProjectsParamDefsAsync(ServiceId). I suspect that path does not refetch the hierarchy when data is already present. It probably also does not go through the same load that honours the current NavigationParameter. So the wizard's flags and the fresh children are not guaranteed. I want the reload to run the page's normal LoadAsync with ForceRefresh set, so the hierarchy really is fetched again. ForceRefresh should be cleared afterwards so later navigations are not forced. Initialize gets the same flag, since it also changes the definitions on the server. Reusing LoadAsync is better than adding a special rebuild refresh path, because it keeps one loading route that already respects the navigation parameter.

The import path has a related gap. When a definition is selected but it has no dataset and no name was given, ds stays null and the code carries on. It should send a toast saying the definition has no dataset to import into, and stop. That is a side fix; the new tests do not exercise it.

For the rebuild test, I need the page's confirmation prompt to say yes without a real dialog. A small subclass that overrides DisplayAlertAsync to return true handles that. The local portal first serves a hierarchy with one child, Total, and an empty result for CreateDefinitionResults. After loading with CanManage false, IsWizard true and IsSimpleView true, I remap the hierarchy to add Tax and then run "Rebuild". The test asserts that all three navigation flags are unchanged. It also asserts that Data holds a single definition whose children are Total then Tax, which shows the hierarchy was really fetched again.